When two requests to schedule a sync for the same workspace arrive at once, both can be accepted, so the workspace ends up with duplicate sync jobs. Starting a sync for a workspace should be all-or-nothing: simultaneous first requests should produce exactly one scheduled job, and later requests should still be refused while a job is already scheduled. Cancelling a sync should also hold up when the workspace's queue is removed at the same moment, instead of failing partway through. This matters because duplicate or half-cancelled syncs for one workspace waste work and leave its state hard to trust.

In the scheduling method, the code checks `_currentSyncs.ContainsKey(syncInfo.WorkspaceName)` and then calls `TryAdd` and `Add(CreateSyncJob(...))` as separate steps, and the existing comment admits this is not atomic. Two first callers for the same workspace can both pass the check. One `TryAdd` fails quietly, but both then index the dictionary and add a job to the same queue, and both set `wasAdded`. The `AlreadyScheduled()` branch has the same gap: two callers can both see nothing scheduled and both add a job. The fix is to make the whole check-then-act sequence one critical section. I will lock on `_currentSyncs` and wrap all three branches in that lock. The `wasAdded` follow-up stays outside the lock so scheduling work does not run under it.

I could switch to `GetOrAdd` instead, but that only fixes creating the queue. The check on `AlreadyScheduled()` followed by `Add` would still race, so a lock is what covers the whole decision. This matches how the tracking code nearby serialises its own check and add. Any other code that mutates `_currentSyncs` without the lock, such as the removal in `CancelSync`, is still not serialised against scheduling, and that probably needs a look.

`CancelSync` currently checks `ContainsKey` and then indexes `_currentSyncs[...]` twice. If the entry is removed in between, the indexer throws. I will fetch the queue once with `TryGetValue` and use that local reference for both `Cancel` and the `Count == 0` check. The `TryRemove` stays as it is.

A test should start many concurrent first-time schedule calls for one workspace and assert that exactly one reports it was added and the queue holds one job. A second test should run cancel alongside removal and assert that no `KeyNotFoundException` escapes.